The SQL workload criteria controls still live under the old Torritix.Tuning namespaces. They need to move to the ZenmeMex namespaces that the shared common, business and workload libraries now use. The plan-cache criteria control also registers for fonts under the SQLWorkloadAnalysisCandGrid type. It should register as a data grid so it follows the grid font setting.

The ucCriteriaPlanCache control sits in Torritix.Tuning.SQLSvr.SQLWorkload. It imports Torritix.Tuning.Common, Common.Business and SQLWorkload, but it already imports ZenmeMex.MessageBox. So it is half on each naming scheme. Its sibling criteria controls are being moved to ZenmeMex.SQLSvr.SQLWorkload, with their using directives switched to ZenmeMex.Common, ZenmeMex.Common.Business and ZenmeMex.SQLWorkload. This control has to match, otherwise it ends up in a different namespace from the partial designer part and the other controls. I rename the namespace and the three Torritix usings here and leave the DevExpress imports alone.

The font subscription in the non-design-mode branch uses CustomFontUserType.SQLWorkloadAnalysisCandGrid. I change it to CustomFontUserType.DataGrid, the grid category in the enum the siblings now draw from, where they use WorkLoadModeling. I still need to confirm that DataGrid exists there and that the designer part of this partial class has moved to the same namespace. Any resources referenced through the old global:: path probably need the same update. A build is the main check. Beyond that, a test should confirm that the control subscribes as DataGrid and that the popup's layout file name is still set.